The PdsModule wrapper class names its native pointer field and local pointer variables with the misspelling "Psd" instead of "Pds". The class, the native type and the namespace all use "Pds", so the typo stands out. It makes the code harder to search, since grepping for "Pds" misses these names, and it invites the mistake spreading into new code. Every occurrence in the class should be spelled consistently with the rest of the naming. Behaviour must not change at all: construction, loading, the name queries, certificate generation, disposal and finalization should work exactly as they do now.

PdsModule holds one piece of state, a pointer to the native PdfDigSigSub.PdsModule stored in the field m_pPsdModule. The constructor allocates 4 bytes with Module.@new into a local pPsdModule and runs PdsModule_Create on it. If Create throws, it deletes that memory and rethrows. It stores the pointer in the field only after Create succeeds. DestroyNative, FinalizeNative and the disposing branch of Dispose each copy the field into a local of the same misspelled name, call PdsModule_Destroy and delete when it is non-null, and then null the field. The forwarding methods load, getSignNames, getCertNames, getOutputNames, getDefaultCertFlag and certGenerate all dereference m_pPsdModule directly.

The problem is only the spelling. Everything around these names says "Pds": the class, the native struct, the PdsErrCode and PdsCertFlag casts, and the PdsModule_* entry points. Only the pointer field and the local copies read "Psd". Nothing in the logic depends on the name. It is a readability and searchability issue, and I want it fixed before someone copies the pattern into the sibling wrapper classes.

I could rename only the field and leave the locals alone, since locals are invisible outside their methods. But the locals mirror the field name on purpose in the constructor, DestroyNative, FinalizeNative and Dispose. Leaving them misspelled would keep the same typo that search and review trip over. So I rename both the field m_pPsdModule and every local pPsdModule to the "Pds" spelling in one pass. The rename is mechanical and touches every use in the class. It does not alter any statement's structure, ordering or null checks, and I keep it to naming rather than mixing in logic changes.

The one thing that can break is the field's accessibility. It is declared private protected, so a derived class in the same assembly could reference m_pPsdModule by name, and a rename would then fail to compile there. I still need to search the project for the old identifier outside this class. If derived wrappers use it, they have to be renamed together with this one. I don't expect any reflection or serialization that depends on the field name string, but a quick search for the literal "m_pPsdModule" would confirm it. The unchanged parameter-temp names like signNamestemp and genInfotemp are not part of this typo, so I leave them.

There are no runtime edge cases to reason about, because the compiled behaviour is identical. The constructor still leaves the field null when allocation returns null or when Create throws. Dispose still nulls the field after deleting, so a second call does nothing. The finalizer path still goes through FinalizeNative. The forwarding methods still dereference the field the same way they do today.

For verification, the project has to build cleanly, and a search for "Psd" across the sources should return nothing. Any existing tests around PdsModule should pass unchanged. A useful test pins down that observable behaviour is the same. Constructing a PdsModule and calling load should return the same PdsErrCode as before. getSignNames, getCertNames and getOutputNames should fill a PdsNamesSet as before. Calling Dispose twice should not fail.